The two reflection reads in the converter that fetch einsatzschadenart and einsatzstrasse cast the item to object before calling GetType(). The cast is noise that makes these lines harder to read. They should be simpler, with the same behavior: the property value as a string, or an empty string if it is missing.

Right now each read does ((object)e).GetType(), looks up the property by name, takes its value, calls ToString(), and falls back to string.Empty when any step gives null. The result is then trimmed. GetType() is a non-virtual member of object and always returns the runtime type, so the cast probably changes nothing. Calling it directly on e gives the same type, and for a value type it boxes just as the cast would. Dropping the cast keeps the null-conditional chain and the empty-string fallback exactly as they are.

One thing I still need to check is how e is declared. If it is dynamic, the cast is what keeps the chain statically typed. Without it, schaden and strasse might become dynamic and Trim() would bind at runtime. A test should cover three cases: an item that has both properties, one that lacks them (which should give empty strings), and one whose values carry surrounding whitespace (which should come out trimmed).